The XmlWriter Unescape extension does not undo Escape. Text that contains a literal entity, such as "&lt;" written as ordinary characters, comes back as "<" after an escape and unescape. Unescape should restore exactly the original string, and a test should confirm the round trip.

Today Unescape replaces "&amp;" with "&" first and only then handles "&lt;", "&gt;", "&apos;" and "&quot;". Suppose the original text held the characters "&lt;". Escape turns that into "&amp;lt;". Unescape then reduces it to "&lt;", and the next step turns it into "<", so the original is lost. The fix is to replace "&amp;" last. Every other entity is then decoded before any ampersand gets restored, and a restored ampersand can never form a new entity. I am keeping the string-replace chain rather than switching to a real XML parser, because the chain is simple and only the order is wrong.

The test I am adding runs Escape and then Unescape on a string that mixes a literal "&lt;", a bare "&", angle brackets, and both quote styles, and asserts that the result is unchanged. Both methods are extension methods whose bodies never seem to touch the writer, so the test calls them on a null XmlWriter. I still need to check that Escape really leaves the writer alone. The test file also needs a using directive for System.Xml.